When a module is selected in the control screen's module grid, then another, then the first again, the control screen rebuilds its controls. The controls dropped by that rebuild still react to the module's update events: they go on querying setpoints and changing their shown values even though they are no longer on screen. Only the controls now shown should refresh when an update event arrives. The stale controls cause needless queries, and they keep holding state from before the rebuild.

The rebuild path in the screen already clears the tree nodes, the button tooltips (buttonTip.RemoveAll), ctBtnGroups and the misc controls before it sets mModuleFilter and builds again. That clearing is what stops a repeated call from duplicating controls. It leaves mUpdateEvents alone, though, and that is probably the table mapping event codes such as 07404 to the controls that should re-query. So each rebuild adds registrations for the new controls and keeps the old ones. When the event fires, the removed CmdSimpleCtrl instances get a refresh too and update their Setpoints.

The fix I want is to clear mUpdateEvents next to the other collections at the start of the rebuild, and to do it under lock (mUpdateEvents), because events from the driver probably arrive on another thread and read that collection. One alternative is to unregister each control as it is disposed. That spreads the bookkeeping across the control types, whereas the rebuild already owns the whole set, so a single clear is simpler. I still need to check that nothing else adds entries to mUpdateEvents which should outlive a rebuild, for example registrations that do not come from the module's controls. If something does, a blanket clear would drop it. I'll also update the comment on the rebuild's clearing so it names the update event codes.

The test loads a one-group config whose WAVE control listens for event 07404. It selects the detector, keeps that CmdSimpleCtrl, then switches to the pump and back, which forces a rebuild. It sends "WAVE 300" and then "LAMP 1" to trigger the event. Then it waits for the newly shown control's Setpoints to become "300" and asserts that the earlier control's Setpoints are unchanged.